In the reserved-region branch, the result of committing the pages is held in a variable named `tmp`. The name says nothing about what the value is, so the failure check that follows reads vaguely. The variable should name what it holds, so the commit path is easier to read and maintain. Behaviour must not change.

In the branch that runs when `info.State` has the RESERVE bit set, the code calls `Win32.VirtualAlloc` with `AllocationType.COMMIT` over `view` for `regionSize`, using the page protection from `GetPageAccess(desiredAccess)`. It stores the returned pointer in `tmp` and checks it against `IntPtr.Zero`. On zero it reads `Win32.GetLastError()` and throws `InvalidOperationException`. Nothing is wrong with the logic. The problem is only that `tmp` hides what the value means: the base address of the memory just committed, or zero on failure.

I'm renaming it to `committed`, which matches the COMMIT call and makes the null check read as "did the commit succeed". The variable is local to this block, so only the declaration and the comparison need to change. The call arguments, the error path and the exception message stay exactly as they are. As a pure rename, it needs no new test. Any existing coverage of the commit failure path should still pass unchanged.